The mobile race control hint state names its private fields `IssueTimeScale` and `IssueRotationAllowed`. These names say nothing about what the fields hold. One is the timestamp of the previous update, used to compute a frame delta. The other says whether the tilt-rotation animation should run. The same "Issue…" prefix is being cleaned out of the other mobile race and menu states. This one should follow suit so that readers can understand the update loop without tracing every use. Behaviour must stay exactly the same.

Today `OnActivate` seeds `IssueTimeScale` with -1 as a sentinel. `UpdateOrdered` replaces it with `Globals.AppTime()` on the first tick. It then subtracts it from the current app time to get `deltaTime` and stores the current time back. So the field is really the last update time. I'll rename it `lastTime`, which matches the name the race controls state is taking for its identical pattern. `IssueRotationAllowed` is set to true only when the scheme is a `TiltSteeringControl`. Otherwise it is set false and `ImageControls` is snapped to 0 rotation. The update loop checks it before driving the `rotationPlacement`/`rotationAnimation` toggle. `rotationAllowed` says that directly and matches the controls state's new name. I keep the field declaration at the bottom of the class where it already sits rather than moving it. That keeps this a pure rename.

Both fields are private, so their uses are confined to this class, and I have to catch every read and write. That means the sentinel check `< 0f`, the delta computation, and the assignments in the scheme branch. A missed occurrence would simply fail to compile, which guards against a partial rename. No logic changes. The -1 sentinel, the equality checks on ±1.0 placement, and the zero rotation for non-tilt schemes all stay as they are. A test, if any, should confirm that a tilt scheme still animates the hint and a non-tilt scheme stays at zero rotation.